The INI settings store mishandles several value types. Writing a shorter list over a longer one leaves the old trailing entries behind, so reading the key back returns stale items. Reading an integer list throws InvalidCastException when an element was stored as an Int32 through SetValue. A character passed to SetValue is not written as the number it stands for. Copying an IniValue reparses its text, so the copy's kind and format can differ from the source. Stored values should read back exactly as written, and copies should match their source.

I am fixing four separate faults in how IniValue and the list accessors move values in and out. They all share one symptom: a value does not read back as it was stored. The copy constructor handles byte arrays on their own branch. For every other kind it calls ParseValue(other.ToString()). That re-derives Kind and Format from text. A value whose text happens to parse as something else, or whose Format is not kept in its ToString output, comes out different from its source. I will copy Kind, Format and Value directly. The byte branch already copies the data. The other values are probably immutable boxed numbers and strings, so sharing the reference should be fine, but I want to check that no kind keeps a mutable object.

The integer list reader unboxes with (int)(long)em.Value. The comment on that line already admits it throws when an Int32 was stored through SetValue, because the "int32" case of SetValue puts aoValue in as-is. I could make SetValue always widen to long. But SetValue is probably not the only path that fills em.Value, so the reader should accept any integral box. Convert.ToInt64 covers Int32, Int64 and the rest, and then I narrow to int as before.

In the same SetValue switch, a char probably lands in the integer branch. Its box is stored unchanged, so it is still a char and is written as the character, not as its code. Storing (long)c keeps the Integer kind honest and matches what the reader now expects.

The list setters are SetInt32List, SetInt32Values, SetEnumList, SetDecimalValues, SetStringValues, SetStringList and SetEncodedStringList. Each writes indices 0..n-1 and never touches index n and above. Overwriting a five-item list with three leaves items 3 and 4 in place. The fix is to call RemoveKey(asSection, asKey) before the loop. I need to confirm that RemoveKey removes every indexed value under the key and not just the first. The List variants are guarded by IsNullOrEmpty, so an empty list still does nothing and the old values remain. For the params variants, a non-null empty array now clears the key. That differs between the two families, and I should look at whether callers rely on it.

Tests should cover five cases. Write three ints and then two, and read back exactly two. Do the same for strings, decimals, enums and encoded strings. Store an Int32 through SetValue and read it with the int list reader without an exception. Store a char and check that the written text is its numeric code. Copy an IniValue of each non-byte kind and assert that Kind, Format and Value match the source.